Pinning the weather tile misbehaves in several cases. If background tasks for the app are turned off in the phone's settings, or the background agent limit is reached, pinning crashes the app instead of explaining what happened. If a newly chosen city's fetch fails, a tile is pinned with no icon. On the back key, the page navigates back but the system also runs its own default back. Pinning should tell the user to allow background tasks and still pin the tile. A city with no weather data should not be pinned. Back should navigate only once.

The pin handler checks only that `weather.Title` is not "请设置城市" before building the `StandardTileData`. A new city whose fetch failed still has a real title but no `NetUri`, so its tile has no icon. I'll also require `weather.NetUri != null` there. After pinning, when `IsTaskStart()` is false the code calls `ScheduledActionService.Add` and `LaunchForTest` with no guard. `Add` throws `InvalidOperationException` when the user has turned off background tasks or the agent limit is hit. I'll catch that one exception rather than test first, since the failure only shows up at `Add`. The catch shows a `MessageBox` asking the user to allow the app in background tasks, and the tile stays pinned. The back-key handler calls `GoBack` but never sets `e.Cancel`, so the system's default back also runs. I'll set it after `GoBack`.

The help page has the same unguarded `Add`. It needs the same catch, plus resetting `AgentSwitch` to off. Setting `IsChecked` while loading also fires `AgentSwitch_Checked`, which would try to add the agent again. So I'll unhook the handler around that assignment. Tests should pin these cases. A failed city yields no tile. With the service disabled, the pin screen shows the message and a tile. Toggling the switch shows the message and the switch reads off.